Trustee criteria in audit reports share one definition across every report. A report's selected users are lent to that shared object while its SQL clause is built, so reports built at the same moment can pick up each other's users. Each report's trustee filtering should stay independent of the others.

At present `WholeCriteria` relies on definitions that all reports share, one per criterion type. When building the where clause, the loop puts the selected users onto the criterion, calls `GetSqlClause` with the display filter type, the query string parameters and the field's where argument, and then, for trustees, sets `c.SelectedUsers` back to null. That lend-and-reset works only when a single report uses the definition at a time. In a web application two requests can overlap, so one report's users could leak into another's clause, or be cleared before it finishes. I want each trustee criterion to hold its own copy of the definition while the other criterion types keep sharing theirs, since only trustees carry per-report state.

The copying itself happens where criteria are created, in other files, and that code still needs a look. Here I only correct the class summary and the comment so they no longer say the definition is shared. I am keeping the reset to null after the clause, so users are still held only for as long as the clause takes. A test should build two reports with different trustee selections, interleave their clause generation, and check that each SQL clause has only its own users.